Exporting to CSV doesn't work properly. The save dialog offers "Cvs Files(*.cvs)" instead of comma-separated files. Choosing a real .csv name does not produce comma-separated text either; the save uses Excel's default format, and the file ends up with a misleading extension. Users should be able to pick and save a genuine .csv file from the export dialog, and the export tests should cover that case.

The save routine reads the extension of sPath, lowercases it, and passes a format code to SaveAs. The code is 56 (xlExcel8) for ".xls" and 6 (xlCSV) for ".cvs". Anything else gets Type.Missing, which means Excel's default format. The cause is a simple transposition: "cvs" for "csv". It appears in that comparison, in the comment above it, and in the SaveFileDialog filter string. So a user typing report.csv falls through to the default branch and never gets comma-separated text. The dialog also steers people toward a *.cvs pattern nobody uses. The fix is to spell the extension correctly in all three places. I considered keeping ".cvs" as an extra accepted alias, but nothing suggests anyone depends on that spelling, and it would only keep the typo alive.

The lowercase comparison already handles ".CSV". The dialog's DefaultExt stays "xls", and the surrounding DisplayAlerts save and restore logic stays unchanged. The theory test that runs the export for each extension currently feeds ".cvs" as InlineData. It needs to use ".csv" so that it actually checks the comma-separated path and that rows still land under their headings with quantity and weight multiplied.